The translation helpers in HN_Translation that set text on labels, group boxes, radio buttons and list-view column headers have meaningless names (qak, qal, qam, qan). Call sites in dialogs don't say what they translate. Give these four methods descriptive names so the translation code reads clearly.

In HN_Translation, qak, qal and qam each take a Control and a code and forward to SetText. qan takes a ColumnHeader and sets its Text from TransStatic, passing the current text as the fallback. None of these names tells a reader which kind of control is involved, so dialogs such as Dlg_WF_ExcelHeaders read as a run of cryptic calls. I'll rename them by what they handle: TranslateLabel, TranslateGroupBox, TranslateRadioButton and TranslateColumnHeader. Their bodies and signatures stay exactly as they are.

I'm keeping the four methods separate rather than folding the three Control overloads into one. Three of them call SetText today, but separate names record intent at each call site. qau and qbz, both on Form, stay as they are for now.

Every caller has to be updated, since the old names go away. That includes the label calls in the alpha-code dialogs and the double-click dialog, plus any group-box and radio-button callers elsewhere that I still need to find. A build that compiles cleanly confirms nothing was missed. Behaviour should be unchanged: the same codes should give the same translated text.